Callers of the directory helpers can pass an LDAP path, a DN or a SID ("S-1-...") to look up an object, but not its objectGUID. A GUID string currently falls through to the DN/path handling and fails to bind. Objects we create ourselves also get no objectGUID, because the directory hands out no SIDs or GUIDs. We want objects to be findable by GUID, with a clear "not found" error that mentions the GUID, and we want every newly created user and group to carry a GUID so it can be looked up that way later.

Today GetOneObject has only one special case. If Path starts with "S-1-" (ignoring case), it runs FindOne with an (objectSid=...) filter and throws "No object with SID ..." when nothing matches. Anything else is treated as an LDAP path or DN. A GUID string like "3f2504e0-4f89-..." therefore gets bound as if it were a DN, which cannot work. On the creation side, the user and group helpers already stamp objectSid themselves through NewSid, since the server does not assign it. objectGUID gets no such treatment, so new objects have nothing to search on.

The SID branch already has the right shape: search by an attribute filter, then throw if nothing is found. So I'll widen it rather than add a separate branch. Guid.TryParse decides whether Path is a GUID, and I keep the result in a flag. When it parses, I use an (objectGUID={0}) filter and a matching "No object with GUID" message. Otherwise the SID filter and message stay as they are. Running TryParse first is fine because a SID string will never parse as a Guid, and neither will a DN or an LDAP path. TryParse accepts several formats, such as braces or no hyphens. The filter uses Path as given, so the stored value has to be in the same text format the caller passes. That format is probably the default hyphenated form.

For creation, I set objectGUID to Guid.NewGuid().ToString() next to objectSid in both the user and the group helper. That stores it in the default "D" format, which matches the common way callers will write GUIDs. The comment above the Random that generates RIDs and the class summary should also say that GUIDs are handled.

Tests should pin down three things. Creating a user or a group gives it a non-empty objectGUID that parses as a Guid. GetOneObject with that exact string returns the same object. An unknown GUID throws the GUID-specific message, while a SID lookup and its error text behave as before. Whether the server stores objectGUID as plain text is something I still need to check against its schema.